When a battle finishes, nothing happens: the battle scene just sits there instead of moving on to the quest result screen. The helpers meant to leave the battle for the result, field or title screens also do nothing. Battles need to hand off to the next scene so play can continue.

BattleScene already has GotoQuestResultScene, GotoFieldScene and GotoTitleScene, but their bodies are empty. StartFinish, which runs on entering the Finish state, is empty too. So a battle reaching Finish never leaves the scene. The fix is to have each Goto helper load its named scene through Unity's SceneManager.LoadScene. Then StartFinish should call GotoQuestResultScene. I keep the loading inside the existing helpers rather than putting LoadScene straight into StartFinish, so other paths, like retreating to the field or a title return, can reuse them. The scene names "QuestResultScene", "FieldScene" and "TitleScene" must match scenes that exist in the build; I still need to check that.

A test should load BattleScene, step once, and confirm no scene has been requested yet. Then it should force NextState to Finish and step again. It should confirm that exactly one request was made, for "QuestResultScene". This also guards against loading on entry or loading twice.